The game does not build, because the card class lacks many of the names the rest of the code uses. Card manager tuning, card buttons, the combat AI, the shop and the card details window all refer to card rarities, elements, types, effects and states, and to card fields and config and save data. None of these are declared. Some callers also ask a card for its info items without saying whether it is in play. I want the card class to declare all of this so the project compiles, with values that line up with the arrays and lists already indexed by them.

Today the card class has methods such as GetInfoItems, which takes the two info item lists plus card_in_play and an optional maxed_out. But it does not declare the types and members those methods and their callers depend on. The rarity, element, type, effect and state enums are missing. So are the serialized fields like Title, CardRarity, CardElement and the LevelUpDataWithBaseIntValue tables, the runtime properties such as Owner and CurrentState, the persistent id, level, experience and evolution state, and the small nested classes InfoItem, CardPersistence, CardConfig and EvolutionResult. Anything that names Card.ECardRarity or card.CardElement fails to compile.

The enum orders are the part that needs the most care, because other code uses their integer values directly. CardManager keeps per-rarity lists (totalLevels, resale amounts, CardRarityGraphics) indexed by (int)rarity, and the shop probably steps down from Mythic to Common. So ECardRarity must run Common, Uncommon, Rare, SuperRare, SSRare, Mythic. Neutral has to be 0 because it is index 0 of ElementSprites. The order of the five real elements after it is a guess, and I will say so in a comment. ECardEffect indexes PerkIcons and damageOverTimeRampStartPercent, so None goes first. ECardTypeIcon follows CardTypeGraphics and EBuffDirection follows BuffDirectionIcons. For ECardType, the AI loop runs up to NumCardTypes, so that member has to stay last. Where only the anchor position is known, I will write down which parts are guesses instead of implying they are settled.

Several callers spell the same idea differently: None, NEUTRAL and NONE for the no-element case, State.InDeck or State.Deck for an inactive card, EAbilityElement.None for an ability without its own element, and CardManager's EPerkIconType.None for the perk index. I could rename every caller to one spelling. But that touches many files for no change in behaviour, and the duplicate spellings are cheap. So I will make the enum members aliases of Neutral, and the nested static classes hold consts that point back at the real enum values. One risk is that ToString on an aliased element value may not give back "Neutral". Anything that turns elements into strings should go through GetElementString rather than the enum name. The debug switch BMT.Menu.Black2 gets a plain static bool, with its documented effect that every card level then costs 1 experience.

The config and persistence classes mirror the card's fields. CardConfig gets lower-camel copies of the tunables. CardPersistence stores the config id, the id, level, experience, evolution level, addedTime, isNew, and the evolution results as a dictionary from target name to per-stat floats. evolutionResults on the card itself is marked NonSerialized so the inspector serializer ignores it. The loading code that fills these classes from config and saves still needs a look, to check that the key names it reads match.

For GetInfoItems, some call sites pass only the two lists. Defaulting card_in_play to false matches what "not in a battle" means. The new details window passes it explicitly anyway, and false just leaves out the effects on the card and its owner. Adding an overload instead would duplicate the signature for nothing.

A test should first check that the project compiles. Beyond that, it should pin the integer values that matter: Common is 0 and Mythic is 5, Neutral is 0 and equal to None, NONE and NEUTRAL, ECardEffect.None is 0, and NumCardTypes is the largest ECardType. It should also check that State.InDeck equals Inactive, and that GetInfoItems called with only the two lists gives the same result as passing false explicitly. It is worth a check that CardManager's per-rarity lists have one entry for each rarity value.